Choosing a new captain during a game can crash on confirmation when no member is selected, because the validation assumes a selection exists. Confirming should instead hand the callback "no player". The list of eligible players should also be filtered once, not twice.

The ChoixCapitaineEnJeu constructor attaches EquipeJoueurEnJeu_Filter to EquipeJoueursPossibles.Filter after the base constructor has run. Its comment ties it to ChoixCapitaineViewModel. I think the base class probably already installs that filter before the view is built. If so, the handler runs twice for every item and I end up with two registrations to keep in sync. I still need to check the base constructor to confirm this before I drop the extra attachment. CurrentItem must still be read after the filter is in place, and that holds as long as the base attaches it first.

In validation, JoueurSelected.Membre throws when JoueurSelected is null. That happens on an empty filtered list, where CurrentItem is null. Valider is meant to be disabled then, but validation should not depend on that. A null-conditional access hands null to _choix, the same as a member that is not a Joueur. A test should confirm that an empty team calls the callback with null, and that only players in play are offered.